The import/export base class no longer builds against the shared table enumeration. The enumeration's members were renamed to one consistent scheme and the other callers have moved over, but this partial class still uses the old contact, property and deal member names in its table-name lookup. Its financial calculation helpers also call a `Misc` utility by a short name that probably no longer resolves to one type. The class should compile again and behave exactly as before: the same table names for contacts, properties and deals, and the same cleaned and formatted financial values in exports.

`GetTableName` switches on `eTables` and maps three members to the strings "Contacts", "Property" and "Deal". It uses the names `etblContacts`, `etblProperties` and `etblDeals`. Other callers of this enum now use `eContactTable`, `ePropertyTable` and `eDealTable`. In another part of this same partial class, the custom-attribute lookup and the tag-resolution `Select Case` have already moved from `tblAddressBook`, `tblProperty` and `tblDeal` to these names. The Excel importer and the documents logic have moved as well. The old `etbl*` names in this file are the only ones left, so `GetTableName` stops compiling. I only need to point its three `Case` labels at the new members. The mapping to strings stays as it is. There is no `Case Else`, so any other table value still leaves `tblName` unset, as it does now.

The second problem is in the financial helpers. These include `CalculatePurchasePrice`, `CalculateCapRate`, `CalculateEffectiveGrossIncome`, `CalculateTotalExpenses`, `CalculateLTV`, `CalculateLoanAmount`, the monthly and annual P&I helpers, both DSCR helpers, and the ROI family. Each one strips the calculator's output down to digits and a decimal point with `Misc.GetOnlyNumbersAndDecimal`. The short name `Misc` is probably ambiguous now. Other code refers to `FenriLio.Functions.SQLFormat`, so a `FenriLio.Functions` namespace is imported or reachable, and it may well have its own `Misc`. The compiler can't choose between them. The helper we have always meant is the one in `SRBusinessLogic.Global.Functions`.

I could add a file-level `Imports` alias for it. But this class is split across several partial files, and an alias in one file would not help the others. It could also hide the ambiguity somewhere I don't expect. Renaming either `Misc` type would reach much further than this fix needs. Writing the full name at each call site is verbose, but it is local and exact, and it reads clearly. `Global` is a keyword in VB, so it has to be escaped as `[Global]` in the path.

Nothing about the arithmetic changes. The helpers that wrap the call in `Val` still do so. The ones that check `Len(calcValue) > 0` on the raw string still do that. The formatting is unchanged: `FormatCurrency` with 2 or 0 decimals, and `FormatNumber` with a "%" suffix for DSCR and ROI. Existing comments note that `Len` of a `Val` result is never zero, so some fallback branches can't be reached. That is worth a separate look, but I'm not changing behaviour here.

Outside this file, I still need to check that no remaining reference to `etblContacts`, `etblProperties`, `etblDeals` or an unqualified `Misc` exists in the other partial files or other projects. Any of those would keep the build broken. I also want to confirm that the enum's underlying values for contacts, properties and deals haven't shifted. The documents SQL still hard-codes `DocumentTableUC_FK=1` for contacts and `3` for deals, so a renumbering would be a much bigger problem than a rename.

For tests, `GetTableName` should return "Contacts", "Property" and "Deal" for the three members. A property fixture with known NOI, cap rate, purchase price, loan amount, interest rate and amortization should produce the same purchase price, cap rate, LTV, loan amount, P&I, DSCR and ROI strings as before. Above all, this pins down that the qualified helper is the one that was being called all along.